The portfolio valuation screen in the Android app is unreliable. Loading the data can leave stray "Please wait" dialogs on screen. The chart can list the same fund more than once. A message raised from the embedded web chart can crash or do nothing, because it is not shown from the UI thread. The screen should load cleanly, show each fund once in the chart, and display chart messages reliably.

Three separate faults in this screen. First, the loading code creates progressDialog with ProgressDialog.Show on whatever thread runs that code. It never dismisses a dialog that is already open, so repeated loads can stack spinners. I'll move the show into RunOnUiThread and dismiss any existing progressDialog first. Second, when building the chart series, the loop over PortfolioValResult checks for duplicates with graphArrayY.Exists on FundNameForChart. But the items it adds are PortfolioValInfo objects, probably collected into graphArray. If graphArrayY isn't filled in step with graphArray, the check never matches and funds repeat. Checking graphArray directly, comparing each entry's FundNameForChart with the current info's, ties the test to the list actually being filled.

Third, ToastMessage is a JavascriptInterface method. WebView calls those on a background thread, and ShowAlert builds a dialog, so it has to run on the UI thread. I'll cast context to Activity and wrap the call in RunOnUiThread. That assumes context is always an Activity, which still needs a look where the interface is constructed. To test: reload the screen repeatedly and confirm only one dialog shows. Check that a result set with repeated fund names yields one chart entry per fund. Trigger the JS toast and confirm the alert appears without an exception.